Quitting a video coaching session leaves the camera running and the gaze, volume and speed monitors still firing after recording ends. Separately, the speaking-pace penalty is computed wrongly when the expected words-per-minute is not a multiple of 60, which misjudges users' pace.

When the user quits, the handler calls _FDCameraView.StopRecording() and passes a callback to SaveRecording that pops the page, modally or not. Nothing stops the camera preview itself. Nothing stops _GazeTimer, _VolumeTimer or _SpeedTimer either, so they probably keep ticking against a page that is going away. I'll call _FDCameraView.Stop() inside the save callback, just before navigating, so the camera shuts down once the recording is saved. The three timers get stopped right after StopRecording. I use null-conditional calls because a timer may never have been created. It's worth checking that nothing else restarts these timers on the save path, and that Stop is safe to call on a camera whose recording has already stopped.

The pace check divides ExpectedWMP by the integer 60. That truncates, so an expected 150 WPM becomes 2 words per second instead of 2.5. Over a long transcription the diff then drifts well past the ±5 threshold. I'll switch wpm and diff to double and divide by 60.0; the diff ≥ 5 / ≤ -5 comparison works unchanged on doubles. A test should take a non-multiple-of-60 expectation such as 150 WPM with a matching word count and assert that no penalty is applied.